The rating-prompt helper has a private method called RateOrEmail, but all it does is open the app's review page in the App Store; it never sends an email. Its local variables in SaveLaunchesCount also carry odd trailing underscores. The name misleads anyone reading the callers, who expect an email path that isn't there. Please tidy the naming so the code says what it does. Behaviour must stay exactly the same.

RateOrEmail builds a URL by formatting STR_URL with _appStoreId and hands it to UIApplication.SharedApplication.OpenUrl. Nothing else. Its own doc comment already says "Opens the review in store," so only the method name disagrees. The name probably dates from a time when the flow could also send an email. I'll rename it OpenReviewInStore to match the comment. Since it is static and private, the only callers I need to update are inside this class: the alert button handler's else branch, and the method that sets ASKED_FOR_RATING and synchronizes. I should still search the project for any leftover reference, though a private member can't be reached from outside the class.

In SaveLaunchesCount, prefCount_ and prefAsked_ have trailing underscores for no clear reason. I'll drop them. The logic stays the same: read NUMBER_OF_LAUNCHES and ASKED_FOR_RATING, and if the user hasn't been asked, increment the count and write it back. Then Synchronize runs either way.

This sits alongside similar cleanups elsewhere in the Utils namespace, such as the renamed telephony variables, so it's best to keep this pass purely cosmetic. I won't add a wrapper or keep the old name as an alias, because nothing outside the class can use it. No behaviour changes, so existing tests should still pass. A useful check is that triggering the rating action still opens the store URL and that the launch count still increments only while ASKED_FOR_RATING is false.